A user's saved statistics filters are parsed into a name-to-value map, and BSApp stores one per object. No screen of the program ever reads them, so the parsing and storage are dead weight. Drop the unused state and keep loading and calling code working unchanged.

Right now the BSStatsFilterValues constructor walks every key of the JSON it gets and copies each value into a protected dictionary through ISAWS.GetValueFromJSON. BSApp.SetObjectFilters keeps each instance in a static __filters map keyed by object. Nothing reads that map or the values inside it, so the work does nothing. The same cleanup in BSApp also removes other state that is written but never read, such as __authId and __user.

I'll keep the class and SetObjectFilters and change only what they do inside. The constructor becomes empty and the setter does nothing. That way the code that builds filters from a user's "filters" object and calls SetObjectFilters still compiles untouched. I could delete the type and every call to it instead, but that reaches into loading code I'd then have to find and check one call at a time. Both doc comments will say the values are dropped on purpose. A null or keyless JSON was already handled and now doesn't matter. A test only needs to check that building the object and calling the setter with null or normal JSON doesn't throw.